Pressing Ctrl+C on a selected arrangement in the configuration manager tree should copy it to the clipboard, but the copy is not reliably triggered, and the tree tests never check it. Copying should work so that users can paste arrangements, and a test should guard it.

The tree's key handler checks oKeyArgs.Control and then switches on oKeyArgs.KeyValue, matching it against (int) Keys.C and the other shortcut keys. My guess is that KeyValue does not always equal the bare key code when the key event carries modifiers, for example when it is built from Keys.Control | Keys.C. Then the C case never matches. Switching on (int) oKeyArgs.KeyCode compares only the key part and leaves the modifiers out. The existing Control check still guards the branch. I still need to check that the other Control shortcuts in the same switch behave the same way after this.

In the tree test, the Brake arrangement is already selected and deleted. Before the delete, I'll keep the arrangement in a local variable, send Ctrl+C to the tree, and assert that CopyPaste.GetDataFromClipboard(), cast to IEnumerable<object>, contains that same instance. That pins down that the selection, not a copy of it, ends up on the clipboard. It has to happen before the delete, which then still proves the arrangement is gone. The test file needs the GUIDataStructures namespace to reach CopyPaste.